Tuning numbers for the lunar lander are scattered as bare literals across the code. The terrain seed 1969, the moon radius and gravitational parameter, landing-zone radii, crater shape factors, braking thresholds and prediction step sizes each appear in one or more files, sometimes repeated. Changing one value means hunting down every copy, and a missed copy silently desynchronises things, for example terrain height bounds from the terrain itself. I want these values defined once in a shared place, with every user referring to it. Behaviour and generated terrain must stay exactly the same for a given seed.

The terrain class currently hard-codes 150 m and 800 m for the flat and blend radii, uses 1969 and 1.7374e6 as constructor defaults, and embeds the crater shape factors directly. Crater sigma is 0.12 plus 0.28 times a random value. The rim height is 0.35 of the crater diameter. The worst-case bound used for MaxHeight and MinHeight assumes sigma at most 0.4 and repeats the 0.35 rim ratio. The simulation, autopilot, braking cue, trajectory predictor and auto-land program carry their own literal copies of the same kind of numbers, and the seed default is duplicated between the simulation and the terrain, and the mu default between the simulation and the trajectory predictor.

I'll move these values into the shared constants class, C, and reference them from every site. In the terrain, the rim ratio and the crater radius minimum and maximum go through named constants. The rim ratio is the important one, because Height and the bound computation must agree: a single constant ties them together, so the bound can't drift from the real height. The 0.28 spread and the 1.4 size factor stay literal for now. That leaves a coupling: CraterRadiusMax is only correct if it equals CraterRadiusMin plus 0.28. Anyone tuning the minimum alone would break the worst-case bound. I'll note that in the comment and probably revisit deriving the spread later.

Every constant must equal the literal it replaces, or terrain and physics change. The values to match are 1969 for the seed, 1.7374e6 for the radius, 4.9048695e12 for mu, 150 and 800 for the radii, 0.12, 0.4 and 0.35 for the crater factors, 3000 for the ignite margin, and so on. A test should pin Height at a set of angles for the default seed against recorded values. It should also check that sampled heights stay within MinHeight and MaxHeight, and that the flat zone is exactly TargetHeight within FlatRadius.